When staff mark a cart line as dessert with the Dessert button, either in the line edit panel or the genius panel, the item is not filed under the DESSERTS heading on the kitchen docket. The dessert override should put the line under DESSERTS, not ENTREE, so the kitchen knows to hold it until the right course. We also want a test that previews the kitchen docket for a dessert-marked line and checks where it lands.

At present the dessert buttons set t_itemCategoryOverProperty to 1 on the cart line. That happens in btn_main_Click for btn_desserts and in the genius dessert handler, and the comments there say "1 means dessert, 2 means main". Main uses 2. The test expects a line marked dessert to come out under "****** DESSERTS ******" and never under "ENTREE". That points to the value 1 being read as entree wherever the docket groups lines, and dessert probably being 4. The grouping code still needs checking to confirm this. The fix is to have both buttons store 4 and to make refreshMainsDesserts and the genius button colouring test for 4. I won't remap 1 to dessert in the printing code, because that would change how real entree lines are grouped. The toggle stays the same: pressing a second time clears the value to 0.

For the test, I make a product with t_sentToPrinter = 1, set a kitchen printer name, put the product on a button, start a takeaway, and add the item. Then I double-click the row, press btn_desserts and OK, and capture the preview text from frmPrinterLogsPreview. The assertions check that the DESSERTS heading is followed directly by "1X " and the name, and that "ENTREE" does not appear. A Finally block clears the printer name and restores the main screen.